The grid's context menu and the View menu each have a Group submenu that lists the distinct remarks in the grid. Each builds that list with its own copy of the code, and the copies have already drifted: they read the remark cell in different ways. Both submenus should always show the same sorted, distinct, non-blank remarks, each item carrying its remark. When there are none, both should show the same untagged "Empty" placeholder.

Today `groupRemarkCtxMenu_DropDownOpening` clears the submenu and reads column 9 of every row with `as string`. It drops blank values, then takes the distinct remarks, sorts them, and adds one item per remark with the remark as its Tag. If nothing was added, it adds the "Empty" placeholder with no Tag. The View menu's handler for `groupShowMenu`, probably in another part of the same form class, does the same thing. It differs in one way: it reads the cell with `(Value ?? "").ToString()`, so a non-string value would still become a remark there. I want a single private helper that takes the `ToolStripMenuItem` to fill, with both handlers calling it inside their existing try/catch. A shared helper is better than fixing each copy by hand, because otherwise the two can drift apart again. I will write the summary comment once on the helper, since the placeholder rule matters to both click handlers.

I have to choose one way to read the cell, and I am keeping `as string`. Remarks are probably always strings, but if a remark cell ever holds some other type, the View menu will now skip it instead of converting it. Whether that can happen still needs a look. I will also use the shorter `Add(remark).Tag = remark` form in the helper. A test should open both submenus on the same grid and check they list identical items with matching Tags. It should also check that an empty or all-blank remark column gives exactly one placeholder item with a null Tag.